When a QR-code payment completes with tips, the polling code updates the wrong order payment. The tips are written to whichever OrderPayments row happens to share the third-party row's id, and the payment check runs on that row. The real payment never gets its tips or becomes valid, so the order can stay unpaid. The tips and the check should reach the payment the third-party record belongs to.

Inside the loop over pending OrderThirdpartyPayments, `payment` is the third-party row. After TransactionQuery succeeds, the code sets Tips on OrderPayments and then reloads an OrderPayments row for CheckPayment. Both steps filter on `p.Id == payment.Id`, which is the third-party row's own id, not the order payment's. The third-party row already carries the link as PaymentId. CheckPayment itself looks up third-party rows by `t.PaymentId == payment.Id`, so that is the intended relation. The fix is to use payment.PaymentId in both places.

The other statements are already right and stay as they are: the OrderLists tips update keys on payment.OrderId, and the Success status update on OrderThirdpartyPayments keys on payment.Id. The order must not change either. GetTips depends on the TransactionQuery result, and marking the row Success has to come before CheckPayment, because CheckPayment only validates a QR payment once its third-party row is Success. A test should make the two ids differ, run the poll, and check that tips land on the linked payment, that it becomes Paid, and that the order turns paid when covered.